When a CDEventHandler is given a handler for only one side (insert or remove), or when a DeviceVolumeMonitor has nothing subscribed to OnVolumeInserted or OnVolumeRemoved, the other kind of disc event crashes with a null reference. Callers should be able to subscribe to just the events they care about. Events with no handler should simply be ignored.

Right now the WMI callback checks VolumeName to decide between insert and remove. It then calls m_CDInsertEvent or m_CDRemoveEvent directly with the drive letter, which is the first character of Name. Likewise, the volume monitor calls OnVolumeInserted or OnVolumeRemoved directly with the mask. If a caller passes null for one delegate, or never subscribes to one event, the first disc change of that kind throws. Null-conditional invocation fixes every one of these call sites the same way and keeps the dispatch logic as it is. I prefer it to requiring both handlers in the constructor, because wanting only one side is a legitimate use.

A test should construct CDEventHandler with a null insert handler and attach only OnVolumeRemoved on a monitor bound to a shown form's handle. It should insert and then remove a disc on drive F and check that only the two remove notifications arrive, with no exception. The test then needs to dispose the monitor and close the form.